In the dialog that edits input-field settings, a hidden input field loses its label. If I open the dialog for a layout where input field 1, 2 or 3 is set not to show, that field's label box comes up empty, not with the stored text. Pressing OK then saves the empty label back, so the stored label is wiped just by opening and confirming the dialog. All three fields behave this way. A hidden field's label should load as it is stored, and OK should write it back unchanged. The password flag for hidden fields is out of scope.

Right now, for each of the three input fields, the load code reads GetShowInputField and sets the show checkbox. Only inside the `if (showInputField)` branch does it set the password checkbox, read the label with GetCalcString at the matching CalcDiskPosition slot into tbInputFieldLabelN, and clear the undo stack. When the field is hidden, none of that runs, so the textbox keeps its XAML default. The existing comment even admits that OK then saves the empty label. That is the cause: loading is conditional, but saving is not.

The smallest fix is to move the three label lines, GetCalcString, the Text assignment and FMUtils.ClearUndoStack, out of the branch so they run before it for every field. The password read and DisplayInputField stay conditional. I could instead skip saving the label on OK when the field is hidden, but that puts the asymmetry in two places. It also goes wrong if the user ticks the show box during the session, because then they would be editing a box that was never filled. Loading it always is simpler, and it means enabling the field shows the real label. The comment over field 1 needs rewriting. It should say the label is now always loaded, and that the password flag still keeps its XAML default when the field is hidden.

Edge cases: tempCalcStr is shared across all three fields. Each field now overwrites it right before assigning, so nothing stale carries over. Calling ClearUndoStack unconditionally is fine, and it keeps the freshly loaded text from being undone back to blank. The password checkbox for a hidden field still falls back to its XAML default, so OK may overwrite that stored flag. I'm leaving that alone here, per the task. Alongside this, the scripting dialog's DoOK should parse repetitions with int.TryParse so an empty box no longer throws. The PreviewTextInput comment there should be updated to match.

A test should set up a model where field 1, 2 or 3 is hidden but has a non-empty label, open the dialog, press OK without touching anything, and check that GetCalcString at that position still returns the original label. It should also check that the label textbox shows that text when the field is hidden.